Several data-access methods for the Hubei 11-choose-5 draw table use confusing local names. The data reader is called `DataType`, which reads like a type name. The parameter arrays are `params1`. The TOP fragment sits in a variable called `select`. The day bounds are `tody` (misspelled) and `tomorrow`. Anyone reading or reviewing these queries has to work out what each name really holds. I want these locals to have plain names that say what they are. Every method must keep returning exactly the same results, and the SQL and parameters sent to the server must not change.

Each of these methods builds a `DbParameter[]` holding the statement text, the parameter declaration string and the parameter values. It passes that array to `DbHelper.ExecuteReader` or `DbHelper.ExecuteDatatable`, which call `dbo.sp_executesql`, and then maps each row into a `GP11x5Info_HuBei`. The reader-based methods fill `Term` and the five `OpenCode` fields, plus `OpenTime` in the first one. They also build the `OpenCode` list. The logic is fine. The problem is the local names. `DataType` is the reader variable in three methods. It looks like a type, so `DataType["Term"]` reads as though it indexes into a type. `params1` suggests a second array somewhere, but each method has only one. `select` holds the optional `top (n)` fragment, not a select clause, and it shares its name with a LINQ query keyword. `tody` is a misspelling, and `tomorrow` does not make clear that it is the exclusive upper bound of the window.

My plan is a rename and nothing more. The reader becomes `reader`, each parameter array becomes `parms`, the TOP fragment becomes `top`, and the day bounds become `start` and `end`. The bound names then match the `@start` and `@end` SQL parameters they feed. I considered a larger cleanup: folding the three near-identical row-mapping blocks into one helper, and revisiting how the statement parameters are declared. Either one would change more than naming, and each needs its own review against how `DbHelper` builds parameters. So this pass does not touch the SQL text, the `MakeInParam` arguments (names, `DbType`, sizes), the `using` blocks, the explicit `Dispose` call at the end of each block, or the row mapping. Only the identifiers change.

All the renamed identifiers are method locals, so no other file refers to them and nothing outside these methods needs to change. Inside each method I have to rename every use. That includes the `using` declaration, the `while (...Read())` condition, every indexer access in the object initializer, and the trailing `Dispose` call. In the record-count method that means both the assignment inside `if (record > 0)` and the concatenation into the statement text. In the day-window method it means both `MakeInParam` calls.

I also need to check for collisions. `reader`, `parms`, `top`, `start` and `end` must not already be declared in any of these methods, and must not hide a field that the method body still uses. `start` and `end` appear inside the SQL string as `@start` and `@end`, but those are string contents and not C# identifiers, so they do not conflict. The strings themselves must stay byte-for-byte the same, including the `@params` declarations like "@qi int" and "@start datetime,@end datetime".

Behaviour must not move. In the record-count method, `record` still controls whether the fragment is added, under the same `record > 0` test, and the fragment text " top (n)" is unchanged. In the day-window method, the bounds are still `SearchTime.Date` and `SearchTime.AddDays(1).Date`, compared with the same strict `>` and `<` operators. The comments already in the file describe that behaviour and stay accurate after the rename.

A build is the first check, because a missed occurrence fails to compile. Existing tests for these queries should then pass unchanged. The outputs they should pin down are:
- the two rows at or below a term, newest first;
- the rows from a term upward in ascending order;
- the `record`-limited result, with and without a positive count;
- the two-row ascending lookup;
- the one-day window, where a draw stamped exactly at the starting midnight is not returned.

If any of these lack coverage, adding it before the rename probably makes the no-change claim easier to trust.